The hardware minigame tests for minigames 5 to 8 call model accessors through short, meaningless names such as dfm, dgb, dfw, dfi, dga and dfl. Nobody can tell from reading a test what it sets or checks. The accessors now have descriptive names, and these tests must use them so they read clearly, build against the renamed API, and match the other test suites.

Today the Open helper builds a CModel, then calls dfm with a category, dgb with the minigame type and dfw with GAME_STATE_MINIGAMES, before it constructs the controller. Later assertions read points through dfi, index the per-minigame points at model offset 260 using dga, and check the game state with dfl. These are the same operations the other suites (lies, shutdown, hardware 1 to 4, screens, reward scene) perform. Those suites are switching to ModelSetCategory, ModelSetMinigameType, ModelSetGameState, ModelGetPointsLeft, ModelGetMinigameType and ModelGetGameState. If this file keeps the old names, it either stops compiling once the old entry points go away, or it stays the one place where a reader has to decode them.

I'll make a pure rename at each call site. Argument order, the order of the calls in Open, the offset arithmetic and the expected values all stay as they are. Behaviour must not change. The tests should pin down the same things as before: state 4 after start, points left equal to the per-type slot, and a return to SubMenu with the minigame state reset to 0. I still need to check this file for any other short-named calls that have gained descriptive names elsewhere, such as dgd, which the screens suite now calls as ModelDraw.